A FileCleanup rule built from an XML string comes out empty. Every field is left at its type default: a null pattern, an age of 0 and the root set to DataFileLocs. The XML should fill in the rule's values, and any element that is missing should keep the class's normal default, so configured cleanup rules actually take effect.

Today the FileCleanup(string xmlString) constructor does nothing with its argument. Its doc comment even says it leaves every field at its type default and not at the field initializers. That means any rule loaded from XML has no pattern and an age of 0, which is not the rule that was written. The XML form I have to accept is the one XmlSerializer writes for this class, with elements such as RelativePath, FilePattern, AgeToRemove and RootLocation. So I will deserialize into a temporary FileCleanup and copy _relativePath, _filePattern, _age and _rootLocation into this instance. I will not parse the elements by hand, because that would repeat the serializer's naming and enum handling. XmlSerializer probably builds the temporary object through a parameterless constructor, so the field initializers run first, and an absent element keeps its default. I still need to check that the parameterless constructor exists and that the property names match the element names.

The tests should check two cases. A full document should set all four values, including the RootDirectory enum. A document with only FilePattern should leave RelativePath empty, the age at 45 and the root at DataFileLocs. The doc comment needs rewording to match.